The tutorial dice numbers in Tuto3, and the matching Tuto2, Tuto4 and Tuto5 screens, sometimes count down one step too far on the last frame. For example, a 6 meant to end at 4 can show 3. The countdown should stop exactly at the intended value.

Each frame, while `_randTimer` is below 1.5, the code adds `Time.deltaTime` and only then computes the label from `_randTimer / 1.5f`. On the final pass the timer is checked while still under 1.5 but can pass it after the increment. The ratio then goes above 1, so the subtraction overshoots and the int truncation can drop a whole step. The outer `Mathf.Clamp` to 1–100 doesn't catch this, because the wrong value is still in range.

I'll wrap the ratio in `Mathf.Clamp01` so the last frame lands on the target. Moving the increment after the text update would also avoid the overshoot, but then the final frame never quite reaches a ratio of 1. Clamping the timer itself would change the loop guard. The same code is in Tuto2, Tuto4 and Tuto5, so all of them get the fix, and Tuto2's comment should say the ratio is held at 1. A test should record the lowest player number each of the Tuto2 to Tuto5 slides shows and assert it never drops below that slide's target.